Message timestamps are saved in a different form depending on the culture of the machine doing the saving. A Thai user's client, for example, writes years from the Thai Buddhist calendar instead of the Gregorian one. Stored times then no longer sort or compare correctly against other users' messages. Saved timestamps should always use the same Gregorian format, whatever culture the client runs under.

SaveSelfMessage, SaveMessage and the group-message save each build a parameter dictionary. They turn the message's Time into text with the custom format "yyyy-MM-ddTHH:mm:ss.ffffffZ", but they pass no format provider, so DateTime.ToString uses the current culture. Under th-TH the default calendar is Thai Buddhist, so "yyyy" comes out as a different year. The ':' in the format is also the culture's time separator. Since the database keeps this as text, one such row sorts far from its true place. I could set the thread culture around the calls or switch to a round-trip specifier, but the stored format is fixed and other rows already use it. The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. That keeps the same pattern while pinning both the calendar and the separators. The file probably needs a using for System.Globalization.

The test should save one message while CurrentCulture is th-TH, with a saved message on either side, then check that all three come back as expected next to each other. It restores the culture before awaiting the save. That only works because the parameters, and so the formatted time, are built before the first await in these methods. The test therefore relies on this formatting staying synchronous.